The sync code that copies remote lookup tables (portion types, drink types, pizza types, dishes, drinks, pizzas, ingredients, pizza ingredients, tables) into the local store assigns every local manager's Add, Update and Remove call to a discard. The same habit shows up in the order-screen window, and the file imports a namespace it no longer uses. This clutters the code and fits poorly with how the local managers are meant to be called now. I want these call sites cleaned up. Sync behaviour must stay exactly the same: adds, updates and removals all still happen, in the same order.

Each sync routine in this file follows one pattern. It compares local and remote records and fills a list of objects to add and a list to update from `o.GetLocal()`. It passes those lists to the matching `DataAccess.Managers` manager, for example `TipoPortataManager`, `PizzaManager` or `TavoloManager`. Outside the fetch branch it then calls `Remove(GetObjectsToDelete(localOrders, remoteOrders))`. The existing comment explains why that last call sits there: rows the server no longer lists get dropped even when no fetch happened or the fetch returned null. Every one of these calls currently begins with `_ =`, which throws away whatever the manager returns.

Those discards do nothing useful. No caller reads the result. Probably the managers' Add, Update and Remove methods no longer return a value, or the return value was never meant to be consumed here. That still needs a check in the manager code. If the methods now return void, `_ =` will not compile at all, so dropping the discard is required and is more than style. If they still return something, writing the call as a plain statement keeps the result ignored, exactly as it is today.

I am choosing plain call statements over other options. I could leave the discards in place. I could also start checking the returned values. Checking results would change behaviour, because some failure path would need a decision the code does not make today, and that is not what I'm after. Keeping the discards would clash with the likely signature change and would stay noisy. A plain call is the smallest edit and keeps the meaning.

The order of operations must stay exactly as it is. Add comes before Update inside the fetch branch, and Remove runs after that branch in every routine. The arguments stay the same too. That includes the mixed casing in some routines: `LocalObjectToAdd` next to `localObjectToUpdate` in the `IngredientePizzaManager` sync, for instance. I am not renaming any of those variables here, so each call still passes the same list it passes now. The Remove-always behaviour and its comment stay untouched.

I will also drop `using Presentation.Base.Utility;` from this file. Probably nothing here refers to that namespace any more. The printable row type now lives under `Presentation.Utilities`, for example, though I still need to confirm nothing else in the file depends on the old namespace. The same discard pattern appears in the order-portions window, where `PortataManager.Update(portata.GetLocal())` and `IngredienteManager.Update(ingrediente.GetLocal())` follow the remote `Modify` calls. Those need the same treatment so the codebase stays consistent. I'll also search the rest of the project for other `_ =` uses on these managers' Add, Update and Remove.

A test should pin down the sync outcome and say nothing about syntax. Start with a local store holding some rows that the remote set lacks, some rows that differ, and some remote rows that are missing locally. After sync, new rows should be present, changed rows updated and stale rows removed, for each entity type. A second case should cover the path where no fetch is needed or the remote list is null, and confirm that Remove still drops rows the server no longer lists. The build itself must still succeed without the removed using directive.